DML and batch-update settings, such as the concurrency check that controls returning a row count, are read through the type mapper, which is not where they belong. They should come from a dedicated DML options holder, so configuration and command generation share one clear source.

Right now this Oracle command code asks ComponentRegistry.TypeMapper.ValueGenerator().UseTransactions() twice. The first check decides whether the generated block declares a counter and fills codeSegmentReturns. The second, in CreateCommand2, decides whether to add the output parameter for :ret. The comments depend on both checks reading the same flag, so that the bind variable and the parameter always appear together. The setting itself has no link to type mapping. It is the value behind OracleEntityProviderBatchUpdateConfig.ConcurrencyCheck and the config sections.

I'm moving all of these reads to ComponentRegistry.DmlOptions rather than only this file. The config sections assign into that object, and the batching code reads from it. If any reader stays on the old path, configuration and generation could drift apart. Names like ValueGenerator, and the ConcurrencyCheck-to-UseTransactions mapping, are unclear, but I'm leaving them as they are. A test should set ConcurrencyCheck and check that the counter and the :ret output parameter both appear, or both disappear.